The reminder-attempt counter in the news/update notification code is named "lapsed" everywhere, but the value it holds is the number of reminder attempts still left. It starts from a configured default, goes down by one each time the user picks No or Cancel, and a reminder is only offered while it is above zero. Anyone reading "lapsed" expects a count that goes up, which makes the checks against 1 and above 0 confusing to follow. The getter, setter and local variables should be named for what they hold, remaining attempts. Behaviour and stored settings must stay the same.

Today the class reads the count with GetLapsedReminderAttempts and writes it with SetLapsedReminderAttempts. Both go through SettingsKey.NotificationReminderAttempts in SettingsLocation.Common, and the getter falls back to _defaultReminderAttempts if the read throws. The reminder check returns true only when IsReminderNeeded is set and the count is above 0. The reminder setter lowers the stored count by one when it is positive. When it is 0, it resets the count to the default minus one. Turning the reminder off writes 0. The dialog handling treats Yes, or Cancel while the count is exactly 1, as final, and clears the reminder and the cached notice. Every one of these uses the value as attempts remaining. Only the identifiers say "lapsed".

I could make the code match the name, counting lapsed attempts upward and comparing against the default. That changes the meaning of a value already stored in user settings. Existing installs would then read a leftover count as a used count and misbehave. Renaming the identifiers is the right fix. It leaves the persisted data and every comparison exactly as they are. For the same reason I keep SettingsKey.NotificationReminderAttempts unchanged. It is already neutral, and renaming a settings key risks orphaning stored values.

The rename covers the public getter, the private setter, the local variables in the getter and in the reminder setter, and the call sites in the dialog handling and the reminder check. The getter is public, and the dialog code in another class calls it through NewsUpdateNotification.Instance. It decides whether to show only an OK button when the count is 1, so that caller has to switch to the new name in the same change or the build breaks. That caller has a comment that still talks about the "lapsed reminder count". It probably deserves a wording pass too, though the logic around it needs nothing. I should also search the project for any other caller of the old getter name.

No edge case changes in behaviour, but I want to keep them intact. When the count is 1, Cancel ends the reminder, and the other dialog hides the "remind later" button. A stored 0 with the reminder turned on restarts at the default minus one. A failed read falls back to the default. The comments that walk through the 2 → 1 → 0 sequence already describe remaining attempts, so they now match the names.

A test should fix the behaviour so the rename can be shown to be purely cosmetic. Starting from the default, each reminder-on call should lower the stored value by one until it reaches 0. After that, the reminder check should return false even with IsReminderNeeded true. A stored 0 followed by a reminder-on call should give the default minus one. Cancel with exactly one attempt left should clear the cached notice, and No should keep it.